The report dialog's saved-filter storage is tied to the wrong report type, so filter sets saved here mix with another report's. It should use the report type that belongs to this report. The employee selection should also reach the report parameters in its current form.

Right now the constructor sets reportFilterStorageControl1.ReportType to ReportDataType.FibuNachLoaVonBisGruppenuebergreifend. Because the designer leaves ReportType null, this is the only place the storage control learns which report it serves. Filter sets saved or loaded here are therefore filed under that other type and show up in the wrong dialog. I am changing it to ReportDataType.FIBUDetail. Similar mismatches are being fixed in sibling dialogs, and enum members are being renamed there too, so FIBUDetail is probably the intended name. I still need to check that no other dialog also claims FIBUDetail.

In the same input lambda, MitarbeiterList is built by projecting mitarbeiterSelectorMulti1.Selected to key_mitarbeiter. The selector now probably returns the keys itself, so I pass Selected through as it is. A null selection then still gives a null list. I should confirm that LohnkontoReportHandler treats null as "all employees". A test should check both the stored filter type and the employee keys that arrive in OldReportInputParams.